The loader keeps the file paths it collects from the selected folders in a list named `directories` and then walks them with a loop variable `dir` that gets copied into `path`. This misleads anyone reading or changing the code. Names should say that these are files, with no behaviour change.

Right now the loader loops over `dirs` in the half-open range and calls `Directory.GetFiles` on each one, ordering the results. Every result is a file path, yet it lands in a list called `directories`. The processing loop then takes each entry as `dir`, logs an entry message, and assigns it to `path`, and everything after that uses `path`. So the names claim these are folders when they are files, and there is an extra alias with no purpose. A reader could easily assume a second enumeration step is missing.

I'll rename the list to `files`, iterate it directly as `path`, and remove the `var path = dir;` copy, so the body of the per-file try block stays untouched. This is purely a naming change. Ordering, the range bounds, logging and the per-file error handling all stay the same. Because nothing observable changes, no new test is needed. Existing coverage for load order and continuing past a failing file should still pass.